When a game report is uploaded, some form fields go into the request body raw. A value containing characters such as &, =, + or spaces, like an XML payload, a username or a confirmation code, corrupts the form data. The server then receives wrong or truncated values, so every field must arrive intact.

The upload builds an application/x-www-form-urlencoded body with string.Format, then turns it into bytes with Encoding.UTF8.GetBytes. Only the serialized report is passed through WebUtility.UrlEncode first, as encodedSerializedReport. Five values are inserted as they are: xmlstring, user, savedata.gamedata.createdBy, and the text of txtBlueConfirmation and txtRedConfirmation. XML almost certainly holds characters like & and =, and spaces or + in the other fields get decoded as separators or spaces. So the server splits the body in the wrong places.

The fix is to run each of those five values through WebUtility.UrlEncode, the same call already used for the report. I leave gameid and status alone. They are probably numeric or fixed tokens, but that needs a look. I do not rebuild the body with a key/value collection helper because that would change more of this method than needed. A test should send an XML string and a username that contain &, = and spaces, and check that the decoded form fields match the originals exactly.